The cleaner already offers options to include browser cookies and browser history, but a scan with them turned on finds nothing for those categories in Chrome, Edge or Firefox. Users who tick those boxes expect the cookie and history databases to be listed under the right browser category with their real size. Users who leave the options off must see none of these files.

Right now the Chrome, Edge and Firefox scan routines in SystemCleanerService only walk cache-style folders. Nothing reads ScanBrowserCookies or ScanBrowserHistory, so those flags have no effect. The data files I need sit in fixed places. Chrome and Edge keep them in the Default profile, where Cookies is under Network in newer builds and at the profile root in older ones, and History is at the root. Firefox keeps cookies.sqlite and places.sqlite in the roaming Profiles folder, not in the local one the cache code uses. So I have to list the roaming profiles separately, and I have to do it before the early return that fires when the local folder is missing.

I'll write one shared helper. For each requested kind it takes the first candidate path that exists and yields a single File item carrying its category, size and a description. That keeps all three browsers consistent and avoids copying the option checks into each one. The test creates fake Chrome and Firefox files, each with a different size. It then checks two things. With default options none of these files may appear. With both options on, each file must appear as a File item whose size matches the file on disk, and the four files must carry the categories ChromeCookies, ChromeHistory, FirefoxCookies and FirefoxHistory in turn.